Tutorial steps sometimes misbehave when one step's "next" callback starts the following step. A callback that sets up the next step can be wiped out, so the chain stalls. Re-entrant closing could also fire a callback twice. Separately, once a tail's target is destroyed, the tail stays hidden for every later step, even when that step points at something new. Each callback should run exactly once, chained steps should survive, and the tail should reappear.

Right now NextStep, OnHide and the delayed close coroutine all call OnNext.Execute() and only then set OnNext to null. If the callback opens the next tutorial step and assigns a fresh OnNext on this same window, the following null assignment throws that new callback away. The order is also fragile under re-entrancy. NextStep calls Close() before running OnNext, and the comment says OnHide also calls it. If the callback closes the window itself, OnHide can see the same delegate still set and run it a second time. The fix is to copy OnNext into a local, clear the field, and only then invoke the local. In the coroutine I also take the copy and clear the field before Close(true), so OnHide finds nothing pending and the callback runs once, after the close. I'll update the NextStep comment to say the field is cleared before the run.

The tail bug is separate. When the target is destroyed, the tail routine waits one more frame and then deactivates tail.gameObject. AttachTail never turns it back on, so later steps have no tail. I'll activate it at the top of AttachTail, right after stopping the old routine, and update the routine's comment to match. Tests should check that a callback which chains a new OnNext keeps it, that each callback fires once across Close and OnHide, and that the tail shows again after its earlier target was destroyed.